Admins who hold only the queue-print, queue-change-user, record-encryption or admin-role-manager role are sent to management pages that probably do not exist, because each role maps to its own page name. These roles should open the existing page where their feature lives.

The role-to-page table in ManagementHtmlRouter gives every AdminRole its own page name. For QUEUE_PRINT, QUEUE_CHANGE_USER, ENCRYPT_RECORD and ADMIN_ROLE_MANAGER those names are "queue_print", "queue_change_user", "encrypt_record" and "admin_role_manager". These look like permissions on features that sit inside larger pages rather than separate pages, so an admin whose only grant is one of them probably ends up on a page name with nothing behind it. I will point the two queue permissions at "queue", record encryption at "setting_server", and the role manager at "user", since those appear to be the pages that host each feature.

The cheaper fix is to change the table and not add four stub pages. The cost is that the table is no longer one-to-one. Any code that maps a page name back to a role, or that assumes unique values, still needs a look. I also need to check that opening "queue" through a QUEUE_PRINT grant shows only the print actions and does not unlock everything that QUEUE allows. A test should cover each of the four roles on its own and check that it resolves to its host page and that the page loads.